Across the evaluation and output code, the flag that says whether the clustering approach loads intensity data is named `lucsLoadIntensity`. Related names follow the same pattern, such as `lucsDensity` and `maskLucs`. Nothing else uses "lucs". The printed label already reads "Clus LoadIntensity", and the constructor parameter is already called `clusLoadIntensity`. The mismatch makes the code harder to read and search. Please rename these identifiers consistently to the "clus" form so names match the clustering concept and the existing labels. The text written to the output files must stay exactly the same.

Today the DataWritter methods `savaAtSpecifcDensity`, `writeEvaluateDensityImpact`, `writeEvaluateNCImpact`, `writeEvaluateTimeDensityImpact` and `writeEvaluateTimeNCImpact` each take a first Boolean named `lucsLoadIntensity`. Each writes it to its text file as "Clus LoadIntensity = TRUE" or "FALSE", followed by the CF flag and the remaining values. The output label says "Clus" but the parameter says "lucs". In the Evaluator, the field has the same name, and its constructor assigns `this.lucsLoadIntensity = clusLoadIntensity`. That one line shows the mismatch plainly.

The cause is only naming. "lucs" looks like a typo or an unclear abbreviation for the clustering side. What the name should mean is clear from the label text and the constructor parameter. The behaviour is fine. The cost is readability: someone searching for "clus" misses half the relevant code, and someone reading "lucs" has to guess what it is.

I'll rename to `clusLoadIntensity` everywhere the "lucs" form appears. This direction matches the string literal already written to disk and the name the Evaluator constructor already exposes. Renaming toward "lucs", or changing the printed label, would alter the files' text or the public constructor name. Either could break whatever parses those output files, probably downstream plotting with the Wolfram-formatted output. So the label text stays exactly "Clus LoadIntensity = ". Only identifiers change.

In DataWritter, these are parameters local to each method, so renaming them cannot affect callers. C# callers pass the argument by position, and I should still check whether any call site uses the named-argument form `lucsLoadIntensity:`. In Evaluator, the same sweep covers:
- the private field `lucsLoadIntensity`, whose default of true stays as is;
- the `lucsDensity` ArrayList, renamed `clusDensity`;
- `maskLucs`, renamed `maskClus`;
- every use of these, including the `dl.loadData(...)` calls, the mask passed to `ClusteringPrediction`, the `if` that guards `exportTable` for the real table, and the argument passed to `savaAtSpecifcDensity`.

Once the field is renamed, the constructor line `this.clusLoadIntensity = clusLoadIntensity` needs the `this.` qualifier to resolve to the field instead of the parameter. It already has it. Any other method that ends up with a local or parameter named `clusLoadIntensity` must keep `this.` wherever it means the field.

Remaining "lucs" references in other Evaluator methods, such as density loading and the NC and time evaluations, need a full search rather than trust. The field and mask are private, so a miss shows up as a compile error, not silent wrong behaviour. The one silent risk is shadowing: a method that has a parameter with the new name and also reads the field without `this.` would quietly read the parameter instead.

No logic changes, so testing is about preserving behaviour. The project should compile with no "lucs" identifiers left. Running `evaluateEntireTables` and the density and NC evaluations should append text to SpecificDensity.txt, DensityImpact.txt, NCImpact.txt, DensityImpactTime.txt and NCImpactTime.txt that matches byte for byte what they wrote before. That includes the "Clus LoadIntensity" line reflecting the constructor's flag, both for the default true value and when false is passed in.